The remote client has no way to stop system thumbnails from updating for chosen sensors, and no way to turn warnings on or off. Both should be controllable remotely, like the existing per-lane thumbnail suspension and display settings.

The remote class talks to the server by sending a value from its Commands enum, plus an argument, through SendMessage with _objectID. Each wrapper, such as SetShowCorrelationValuesInImages, is one line that forwards its parameter. The two missing capabilities fit the same pattern. I add SuspendSystemThumbnails, which takes an int bitmask with one bit per sensor to suspend, matching how SuspendLaneThumbnails is likely shaped. I add SetEnableWarnings, which takes a bool. A generic "send command" entry point would be less discoverable than named wrappers, so I stay with named wrappers.

The new enum members go after WhiteBalanceComplete. That renumbers StopLaneFreezeOnDefect and everything after it. The receiving side probably switches on the same enum, and that still needs a look: both ends must agree, or the members go at the end instead. A test should check that each wrapper sends the right command id and passes its argument through unchanged, including a mask with several sensor bits set.